The current channel is stored as a loose static field directly on USDKUtils. All of the channel-wide shared state should live in one common place inside the utilities. That way every caller, including USDKManager's channel switch, reads and writes the current channel through the same grouping. Without this, the channel value sits apart from related shared settings, and that spread makes the code harder to maintain.

In Init, USDKManager switches on a channel string ("baidu", "qihoo", "letv", "pps", "anzhi", "momo", and a default). Each case creates the matching SDK instance from the factory and then assigns USDKUtils.curChannel to the corresponding UGameChannel value, with UGameChannel.默认 as the fallback. The channel value is being moved off USDKUtils itself into a nested common holder, USDKUtils.UCommon, so every assignment here has to go through USDKUtils.UCommon.curChannel instead. The factory calls and the channel values for each case stay as they are. Only the access path changes.

I could leave a forwarding property on USDKUtils to avoid touching callers. That would keep two names for the same state, though, and the point is to have a single home. So I'll update the call sites directly. Every other reference to USDKUtils.curChannel elsewhere in the project probably needs the same change, and the compiler will flag any I miss once the old field is gone. The nested UCommon type needs curChannel to be static and accessible from here. The comment after the switch says Init only runs on Android, so in the editor and on other platforms curChannel keeps whatever default UCommon gives it. A test should check that each channel string sets USDKUtils.UCommon.curChannel to the expected UGameChannel, and that an unknown string falls back to 默认.